Editing and saving an existing sales lead wipes part of its history. Each save resets the lead's creator and creation time to the current operator and the current time. It also puts the status back to Normal, the possibility back to 0, and the plan back to "第一次联系客户". Those values should only be set when a lead is first created, and an edit should keep whatever is stored. Separately, the edit path can fail when the fresh read of the lead does not come back with exactly one row. In that case the save should still go through.

The save routine fills the row from the form controls and then writes CreateID, CreateTime, SClueStatusID, SPossibilityID and PlanDesc unconditionally, before checking mode. The comment above those lines even says an edit resets them. Only SeqNo and IsTransToMailAddress sit inside the mode == "N" branch. So every edit overwrites who created the lead and when. It also knocks any status, possibility or plan that was changed elsewhere back to the starting values. The fix is to move those five assignments into the new-lead branch next to SeqNo. CheckName and RegistTime stay outside because they come from controls and really should follow edits. I prefer this to the alternative of re-copying the old values from the freshly read dataset on edit. That would be more code, and it would still clobber things if the read failed.

In the edit path, the code re-reads the record into ds and compares UTEPrincipalEmail and UTEOtherEmail against Rows[0]. It never checks that ds exists, has a table, or has a row. A null or empty result throws, and the save is lost. I'll guard the comparison with ds != null, ds.Tables.Count == 1 and Rows.Count == 1. When the guard fails, the loaded IsTransToMailAddress is kept rather than reset. That seems the least surprising choice, and it matches the updated comment. Whatever fetches ds should probably be looked at too, to see when it can return nothing.

Tests should pin down four things. First, a new lead gets the operator, the current time, Normal, 0, the first-contact plan, SeqNo 1 and IsTransToMailAddress false. Second, editing a lead with a non-default status, possibility and plan leaves them, and CreateID and CreateTime, unchanged. Third, changing either email on edit clears IsTransToMailAddress. Fourth, an empty or missing re-read neither throws nor changes the flag.